The currency collection classes (CurrencyRateCollection, CurrencyRateTypeCollection, CurrencyRateGroupCollection, CurrencyDefinitionCollection) all call their item factory `createField`. That name says nothing about what it builds, which misleads anyone reading the code. Each factory should be named after the item type it creates.

In CurrencyRateCollection, both constructors pass a private static method, `createField`, to the PropertiedCollection base. The method takes a PropertyCollection and returns a new CurrencyRate. The name is unclear: it builds a CurrencyRate, not a field, and the summary comment repeats the wrong name. The sibling collections in this namespace use the same `createField` pattern, so I'm renaming them all together. Each one becomes create plus its item type, for example `createCurrencyRate`.

This is a rename of a private member and nothing more. The body, the signature, the collection key Names.CurrencyRates and the base constructor calls all stay as they are. The method is private, so only the two constructor references here and the doc comment need updating. I'll update the comment so it doesn't keep naming the old method. Behaviour should not change, so existing tests that build these collections only need to compile and pass. A new test isn't really warranted.